The reference date of an accounting entry (lançamento contábil) cannot be left unset today. An entry without a date silently carries DateTime's default value, which looks like a real date. The entry needs to express "no reference date yet" explicitly, so a missing date is not mistaken for a real one.

Right now LancamentoContabilBO.DataReferencia is a plain DateTime. An entry whose date was never filled therefore holds the type's default value. Nothing can tell that apart from a deliberate date. ValidaAnoAgricola would even look up an agricultural year for it. I am making the property a nullable DateTime so the absence is visible. I prefer this to a sentinel date, which every caller would have to know about.

The places that need a concrete date have to unwrap it. ValidaAnoAgricola passes DataReferencia.Value to ConsultaAnoAgricola. The reader that builds LancamentoContabilDTO also takes .Value, because the DTO keeps a non-nullable date. Both will throw the generic nullable error if the date is missing, so callers still have to set it first. LancamentoContabilValidator already assigns a concrete date. Other readers and assignments of DataReferencia in the project probably need a look too. Tests should check that an entry dated in a closed agricultural year is still refused with the existing message, and that a dated entry still maps its date into the DTO unchanged.